The app context class declares its three events, LoginDone, SyncDone and DeletePhotoDone, with long hand-written add and remove blocks. Each one repeats the same compare-and-swap loop over its own private delegate field. This is a lot of copied code for something the language already does. It is easy to get one copy wrong, and it hides what the class actually does. I want these events declared in the ordinary short way. Subscribing, unsubscribing, raising, and the LoginDoneHasHandler check should all behave exactly as they do now for callers.

Right now the class keeps three private delegate fields: loginDone, syncDone and deletePhotoDone. Each has a public event with custom add and remove accessors. Each accessor reads the current delegate, then builds a new one with Delegate.Combine or Delegate.Remove. It then tries to swap the result in with Interlocked.CompareExchange, and loops until nothing else has replaced the field in between. The raising code reads the private field directly. That code lives in the login completion path, in HandleSyncList after the sync completes, and in DeletePhoto. LoginDoneHasHandler also reads the private field.

The problem is not behaviour but duplication. The same loop is written six times, differing only in field and delegate type. The DeletePhotoDone summary even says it "uses the same compare-and-swap add and remove loop as LoginDone". A field-like event declaration already gives the same thing. The C# compiler generates add and remove accessors for it that do exactly this CompareExchange retry loop over a hidden backing field. So the hand-written version adds only length. It also adds the risk that a future edit touches one copy and not the others.

I will replace all three with plain field-like events: public event LoginDoneHandler LoginDone, and the same for SyncDone and DeletePhotoDone. I will delete the three private fields and the summaries that describe the loop. I considered keeping custom accessors and pulling the loop into one generic helper that takes the field by ref. That still leaves accessor boilerplate on every event and reimplements what the compiler emits, so it buys nothing here. A lock-based accessor would be a real change in behaviour, which is not the goal.

Inside the class, a field-like event name refers to its backing delegate. So the raise sites can use LoginDone, SyncDone and DeletePhotoDone in place of the old lowercase fields, with the same null check and call. LoginDoneHasHandler becomes a null check on LoginDone. From outside, callers can still only use += and -=, so subscriber code does not change. The comment before raising LoginDone notes that it fires after success, failure and exception alike. That stays true because the surrounding method is untouched. DeletePhoto still raises with a null sender and a new EventArgs, and does nothing when there are no subscribers. HandleSyncList still unhooks itself from GetSyncListCompleted and calls Config.EndNetworkCall before raising SyncDone, in that order.

The fully qualified System.Threading.Interlocked references disappear with the accessors. The Delegate.Combine and Delegate.Remove calls go with them too. I should check whether anything else in the file still needs those, though removing the uses cannot break a build. I should also search the project for any reflection or code that reaches the old private field names. The change is probably local to this file, but that is worth confirming.

Tests should pin down that behaviour is unchanged. LoginDoneHasHandler should be false with no subscribers, true after one +=, and false again after the matching -=. Each event should reach every subscriber once when raised, and a removed handler should no longer be called. DeletePhoto with no subscribers should not throw, and a subscriber should see a null sender. SyncDone should fire once per HandleSyncList call with the sender and arguments passed in. A stress test should have many threads subscribing and then unsubscribing the same event at once. It should assert that no subscription is lost and the event ends empty, which shows the generated accessors keep the old guarantee.